The enum-reading branches in the serializer's read path for ReqPlugLogin are harder to follow than they need to be. The user type and first-login type fields read a raw number into a variable with the unclear name num2. They then copy the mapped enum into a second, redundant local before assigning it to the object. The wire-to-enum mapping should read cleanly, and the name should say what the number is. The write side of other messages is getting the same tidy-up, so the paired Read and Write code should stay easy to compare. Behaviour must not change.

Today each of the two enum fields in this Read method reads an int32 from the reader into num2 and switches on it. Each known number maps to an enum member, and the default case calls reader.ThrowEnumException with the enum type and the raw number. For eUserType the comment says the valid range is 0..4. After the switch the code copies var_user_type into var_user_type2, or var_user_first_type into var_user_first_type2, and only then assigns that copy to obj.user_type or obj.user_first_type. The extra copy does nothing, and num2 says nothing about its meaning.

I'll rename num2 to wireValue in both blocks and pass that same variable to ThrowEnumException. I'll assign the mapped local straight to the field and drop the second local. I'm keeping the explicit switch rather than casting the int to the enum. The existing comment explains why: a cast would quietly accept numbers outside the table, while the switch throws on them, and that strictness has to stay. The case labels, the enum members they map to and the throwing default all stay untouched.

The matching Write code for other messages, such as the ResDelFriend and ResDevilCastleBattleEnd result codes, is getting the same removal of a duplicate local. The comments there stress that the numbers must stay in step with the Read mapping, so I won't touch any numbers. Other Read methods in this file probably carry the same num2 pattern and deserve a look. A test should round-trip every eUserType and eUserFirstType member through write and read. It should also feed an unmapped number for each field and check that reading still throws, not that it stores a value.